When the player's health stays at or below zero, the game-over sequence restarts every frame. The freeze and the 1.75 s delay before the screen appears pile up as many overlapping runs. The sequence should start only once per death and be allowed to start again after health recovers.

Today the per-frame check in GameOver starts the Show coroutine whenever health is at or below zero, unless the invincibility delay path returns early. Nothing records that a run is already under way. So for as long as health stays down, every frame freezes the player again and queues another wait of 1.75 s. That produces a stack of overlapping coroutines that all end up showing the screen. isGameOver can't serve as the guard, because Show only sets it after its delay, which leaves frames where no run appears to be active.

I'll add a private instance flag, set just before starting Show and checked before any further start. In the branch where health is above zero, I clear it alongside isGameOver, so a later death can trigger the sequence again. The early return for the invincibility path stays as it is. A test should hold health at zero across many frames and assert that Show starts exactly once. It should then restore health, drop it again, and assert that the sequence starts a second time.